When a node is added before its parent exists, it waits among the nodes pending that parent. Today, deleting such a node, or clearing the whole tree, leaves it waiting there. When the parent arrives later, the deleted node comes back as its child, and after a Clear, old nodes reappear under newly loaded parents. Deleting a node or clearing the tree should forget it completely, so later loads show only nodes that still exist.

Both delete paths look up the node's parent with GetChannelNode and remove the node from that parent's m_lstChild. When the parent is not indexed yet, they do nothing more, because the only other link to the node is its entry in m_dicMissingParentUnitNode under the parent's uuid. The node leaves m_lstChannel, but the pending dictionary still holds it. Clear is worse: its summary says outright that m_dicMissingParentUnitNode is left alone, so every pending node outlives a full reset. Probably the code that adds a parent later pulls its waiting children from that dictionary, and that would bring back the stale nodes.

For deletion, I add a fallback to the parent check in both delete paths. When no parent node is found and the dictionary has an entry for node.m_Unit.ParentUuid, I remove the node from that list. The ContainsKey guard avoids a missing-key error for nodes whose parent uuid was never recorded, and removing an item a list does not hold is harmless. An emptied list may stay in the dictionary. That should be harmless, but the code that takes pending children needs a look to confirm it copes with an empty list. For Clear, I empty the dictionary inside the m_lstChannel lock, since these pending nodes are channel-tree state. Whether other code that touches the dictionary uses the same lock still needs checking. The doc comments on Clear and DeleteChannel change to match.

Tests should add a child whose parent is unknown, delete it, then add the parent and check that the parent has no children. A second test should do the same across a Clear. A third should check that deleting a node whose parent is indexed still detaches it as before.